When inserting, updating or deleting records through the DB framework fails, the error silently disappears: callers see no exception and assume the write worked, so the object and the database drift apart. Separately, the two ordered query methods can return rows left over from an earlier query. Failures should reach the caller, and each query should return only its own rows.

In syncMitDBEinfuegen, syncMitDBAendern and the delete-style sync method after them, every exception lands in a catch block that only calls e.ToString() and discards the result. That swallows the failure entirely. I could log instead, but the callers still wouldn't know the write failed. So I rethrow with a bare throw, which keeps the original stack trace, unlike throw e. This changes behaviour for any caller that relied on silence, so the call sites probably need a look to see whether they handle or propagate exceptions.

In the two query methods that build "order by orderAttrName" and "order by orderAttrName desc", rs appears to be a field that gets filled after the SQLiteCommand runs. Because it is never reset, results from a previous call can pile up or linger. I assign a fresh DataTable just before opening the command. A test should run two different queries in a row on the same instance and check that the second returns only its own rows. Another test should force a failing insert and expect an exception.